Game limits are written as bare numbers in several places: three worker slots per project, a maximum satisfaction of 10, and a cap of eight projects. Each limit should be defined in one place, so that changing it does not require finding every copy.

In the project file, the draw loop for worker slots runs to a literal 3. The Spec House and Town House constructors each start Satisfaction at a literal 10. Elsewhere, the talk action clamps satisfaction with Math.Min(10, ...), and starting a project refuses once ProjectList.Count is 8 or more. These numbers have to agree with each other. If someone edits one and misses another, the game breaks quietly, for example by drawing the wrong number of slots or clamping satisfaction below the starting value. I will add DHICompany.WorkersPerProject and DHICompany.MaxProjects, and a MaxSatisfaction on the project class, and point every use at them.

The event message still says "only 8 projects at once" as text. It will go stale if MaxProjects changes, so it still needs a look. I should also search for other copies of 3, 8 and 10, such as worker assignment limits. A test should check that new projects start at MaxSatisfaction, that the talk bonus clamps at it, and that exactly WorkersPerProject slots are drawn.